The `TorzsKodSzotar` entity in the `Ber` namespace currently exposes only its `ID` key. The old-to-new identifier mapping its table holds cannot be read or written through it. Code that translates legacy master-data codes needs the old identifier, the kind of master data, and the optional new identifier as typed, change-tracked properties, matching the other entities in the model.

Right now `TorzsKodSzotar` is an `EntityObject` with a single `ID` property marked as the entity key. Its setter raises `ReportPropertyChanging`/`ReportPropertyChanged` around `StructuralObject.SetValidValue`. Nothing else is mapped, so the dictionary's real content is unreachable through the context. I am adding three scalar properties, each with a private backing field: `RegiAzon` (int), `TorzsTipus` (int) and `UjAzon` (nullable int). They follow the same `EdmScalarPropertyAttribute`/`DataMemberAttribute` pattern as `ID`, with `EntityKeyProperty=false`. `IsNullable` mirrors the CLR type: false for the two ints, true for `UjAzon`, because an old code may not have a new mapping yet. I use the compact one-line setter form that the sibling entities getting new columns in this change also use.

The attribute names must match the conceptual model exactly. Any mismatch with the EDMX mapping fails at load time, so the model metadata probably needs the same three columns, and that still needs a check. Callers should handle a null `UjAzon` instead of assuming a mapping exists. A test should load a row and confirm that all three values round-trip, including a null `UjAzon`. It should also confirm that setting each property marks the entity as modified.